In the IviC wrapper implementation, two of the generated-constructor builders declare a local `paramNameRef` initialised to a reference to `paramName`, then overwrite it with a reference to "resourceName" before it is ever used. The first value is dead code, which confuses readers and can trip analyser warnings. A comment in the constructor also misspells the driver type as "Ivic". I want both cleaned up with no change to the generated code.

Two constructor-building methods in `IviCWrapperImplementation` add a parameter named `paramName` to `construct.Parameters`. They then declare `paramNameRef` as a `CodeVariableReferenceExpression` pointing at `paramName`. Before anything reads it, the next statement reassigns it to a reference to "resourceName". That first value is never read, so it is a useless allocation and makes it look as if `paramName` feeds the base call, which it does not. The base constructor arguments are resourceName, idQuery, reset and, in the second method, optionString, each built by reusing `paramNameRef`.

The fix is to drop the dead initialisation and declare `paramNameRef` directly at the point where it is first given "resourceName". The later reassignments for idQuery and the other arguments keep reusing the same variable, so I don't need a separate variable per argument. The comment on the `VppLibrary.DriverType = VppDriverType.IviC` line also gets the correct "IviC" spelling. The same kind of tidying is going on elsewhere in the project: redundant temporaries, a `!= false` comparison and a typo. This part is self-contained, though. The emitted CodeDOM must stay identical: a test should generate both constructors and check that the base constructor arguments and their order are unchanged.